The fishing battle's failure paths have no test coverage. Nothing checks that holding the reel while tension stays over the line's limit breaks the line after a few frames. Nothing checks that a fish running the line out past the map's snap distance snaps it. Nothing checks what a lost fish costs in equipment wear. I want tests that drive a real battle into each failure and pin down the exact frame the break happens, which failure popup state results, and how much rod and line durability is lost, including a worn-out rod. Without these, regressions in the game's core loss rules slip through silently.

The battle tests reach the fishing screen through ToBattle, which calls ToMapSelectVeteran. That helper makes a fresh host, replays the guest login, sets the nickname and completes all thirty help steps on the fake server, then logs in through the UI. None of these helpers can change server-side state before the login happens. Player data such as rod and line durability is probably loaded from the server at login, so I can't set durability afterwards and expect the client to see it. I'll give both helpers an optional callback that runs after the server setup and before the login click. This keeps every existing caller unchanged. Adding a dedicated durability parameter would be narrower, and a callback is more general. Host.Server.SetDurability(1, 100, 1) then gives a rod at 1 and a line at 100, assuming that helper does what its arguments suggest; I still need to check its signature.

For the tension break I want a helper that presses the reel and holds it with Stationary touches until the state leaves state_Battle, with a 300-second cap. While the battle lasts, it counts consecutive frames where GameData.Tension exceeds Player.Tension and resets to zero otherwise. The value it returns is how many frames the line stayed over its limit before breaking. The game should allow three such frames and break on the fourth, so I'll assert exactly 3. That number is the rule I want fixed. Inside the same loop I'll also assert that Distance never exceeds lineSnapDistance while winding. That keeps this path distinct from the snap failure.

After the break the state should be state_Failed with m_iPopupState_Battle set to 2. Then the lure-recover popup appears. I'll decline it through "2_negative_btn" and confirm the general popup. After that the game should come back to state_Idle, so the same test can cast again.

For the snap case I won't touch the reel at all. I'll just step PlayerLoop at 1/30 s and let the fish take line. I'll count the frames that are still in battle with Distance above the snap distance. The line should snap on the frame after it goes past, so exactly one such frame is observed. The popup state should be 1. That distinguishes a snap from a tension break.

For wear, a lost fish should reduce the line's CurDuration to between 95% and 98% of its value before the battle. That is the two-to-five percent range, and the bounds are inclusive through Assert.InRange. A rod at 1 should go to exactly 0, not negative, so the wear clamps at zero. The test also waits for the client to get an answer to message 6009, which is probably the request that saves the new durability to the server.

Both fights use Roll(70) before CastAndHook. The random roll then picks a fish that probably fights hard enough to reach both failures. Each loop has a time cap so that a regression can't hang the run. After each loop I assert the final state, so a timeout fails the test clearly instead of passing quietly.